The code carries redundant casts that add noise and trigger "unnecessary cast" warnings. Examples are explicit float casts on values that already convert, and double casts through object. They should be cleaned up so the code reads plainly and behaves exactly the same as before.

In the hex-to-Color parser, each channel is computed as `(float)((valueAsUint >> n) & 0xFF) / 255.0f`. The masked value is a uint, and dividing it by the float literal 255.0f already promotes it to float. The explicit cast therefore changes nothing. I can drop it and the result stays the same for all four channels. The A channel uses a shift of 0, and I leave that alone. The comments stay as they are.

Similar casts sit in sibling files and get the same treatment: Vector2 construction from getNumber, the scale factors in TexturePack, setValue calls in ApparelItem, the SetTexture argument, and a cast through object before IGUIClippingArea. The TexturePack case needs care. Dropping the cast is only safe because originalSize.x is a float, so the division stays floating-point. ApparelItem's setValue needs a look to make sure overload resolution doesn't pick a different method. DistanceFieldTester builds a Vector3 and assigns it to a Vector2, so it should construct a Vector2 directly. A test should check that a known hex string still gives the same RGBA floats.